Two things in the game controller fall short. The praise texts shown after an activity ("bonus.text1" to "bonus.text5") appear silently, even though the game has a praise sound for each level. And the update check reads only the version list shipped inside the build. A newer version published on the back office is never announced until a new build goes out, which is exactly when the prompt is no longer needed.

Each praise level should play its own sound, weakest to strongest. The update check should use the published version list whenever the server answers, and fall back to the shipped list otherwise.

Today CheckVersion loads the TextAsset "versionsInfo" from Resources and stops at once if the asset is missing. It then deserialises the asset into versionsInfo and stops with a warning if that fails. Only after that does it look up the VersionInfo for gameSettings.gameType and queue the update popup. The bonusTexts array builds each BonusText with only a key and a colour, so every one keeps the default sound, which is NONE. The root of the version problem is that the shipped file is fixed at build time. The back office's versionsInfo.json is the only source that can change after release.

I'll keep the shipped file as the first source rather than dropping it. It still gives a valid answer offline. After reading it, I request gameSettings.server + "versionsInfo.json" with a WWW and yield on it. If there is no error, the server's data replaces what was read. Both reads need the same "deserialise, warn on failure" handling, so I'll move that into a small static helper that returns null on failure. Each result is applied with ?? versionsInfo, so a bad or empty source never wipes out a good one.

The edge cases follow from that ordering. A missing Resources asset no longer ends the check early; the server can still supply the data. A network error keeps the shipped data. Malformed JSON from either source logs the existing "[GameController] versions unreadable" warning and keeps whatever was there before. If neither source yields anything, versionsInfo stays as it was. When that is null, the existing null guard makes the check stop quietly. The decision about whether to prompt is left alone: updateNeeded, and the bundleVersion compared with gameSettings.gameVersion.

For the sounds, SFXSoundName becomes an enum whose members carry the SoundName values, and BonusText's field and constructor now take that enum. Here I only pass CHAT_PALLIER1 to CHAT_PALLIER5 in order to the five default texts. CHAT_PALLIER6 exists but none of these defaults use it. Playing the sound at the right moment belongs in ActivityUI. I should check that it calls the AudioManager overload for SFXSoundName and skips NONE. Any serialised BonusText data may also need a look, since the field's type changes.

The sound tests already check that ActivityUI plays the bonus text's sound only once the text has popped in, not before. For the version check, tests should cover three cases. A server list that marks this game type as needing an update should queue the popup even when the shipped file says nothing. A server error should fall back to the shipped data. Malformed server JSON should leave the shipped result in place rather than clearing it.